Some end-to-end story tests wait far too long when something goes wrong. The waits for the laundry call and for the forced accusation allow thousands of frame-seconds. When the server-driven case clock lags or a step stalls, the test hangs for a very long time before it fails, and the message says little about where it stopped. These waits should be bounded by real elapsed time, stay short, and name what they were waiting for when they fail.

Right now the laundry tests call GameSession.WaitFor("A call from the laundry", 3000). The night-playback loop goes straight to Engine.RunUntil with 3000 and asserts with only GameSession.Screen. Those limits count engine time, and frames can run faster than real time. The server's case clock runs in real time, so a frame-based budget says little about how long the server has really had. The generous 3000 mostly buys a long hang when something breaks. WaitUntil is being changed to measure real seconds with a Stopwatch. It runs frames until the condition holds or the wall clock passes the limit, then checks the condition once more before failing with the screen. With that change, short real-time budgets are enough.

So I'm cutting the laundry waits to 60. I'm switching the accusation loop to GameSession.WaitUntil with the label "the forced accusation" and 120 seconds, since that loop clicks through several events in a row. The lambda body stays the same: click Continue Investigation, or else Make Your Decision, until NAME YOUR SUSPECT shows. I'm keeping WaitFor and not inlining a stopwatch here, and it probably needs a check that it goes through WaitUntil. Job18's 1800 drops to 60 in the same way. The tests still pin down what they did before: Wanda missing and then injured and moved, 107 dead, and the laundry puzzle available.